Recruit reports interfere with each other. When one screen shows a recruit status or source report and another screen then asks for a report with a different date range, the first screen's range and figures change under it. Every report object should keep its own results, so a report already on screen stays exactly as it was produced.

At present CustomRecruitReport keeps statusReportInfo and sourceReportInfo in static fields, created once in a static constructor. Every instance shares these two objects, and each call fills them again, so it overwrites the range left by the previous call. The site report and the create-type report also share sourceReportInfo. Any screen that still holds a reference to the returned info object probably sees its figures change when another screen runs a report. I am making both fields instance fields and creating them in the instance constructor next to the repository lookup. Allocating a new info object inside each Get method would also isolate calls, but it changes more code. The smaller step is to scope the objects to the instance, which the existing comments do not describe, since they state the static sharing.

Within one instance, the site and create-type reports still share sourceReportInfo, and repeated calls on the same instance still overwrite it. I am keeping that and saying so in the doc comments. Callers that relied on the shared static state probably need a look. A test should create two CustomRecruitReport instances and run GetRecruitStatusReport with different ranges. It should then check that the first result keeps its own range and figures.